Three theme-package paths misbehave. First, when a .themepack's theme gives a resource reference as its display name, the installed folder and theme file should still take the pack's own name (a pack called Forest installs as Themes\Forest\Forest.theme, with its wallpaper pointing into that folder). Second, making a pack from an installed theme while asking to keep it installed should leave that theme's folder whole. The theme file stays unchanged, the user's unrelated files and subfolders survive, and no stray copy is left in the Themes folder. Third, an unreadable .zip should show one error and yield no themes.

I can't yet rely on what the pack and zip code does in these three cases, so I want tests that state the expected outcome and then fix whatever they expose. The neighbouring Theme work points the same way. Moving a theme now deletes only the theme file and leaves the user's other files beside it, and writeSlideshow no longer throws when there is no DesktopBackground folder. The pack and zip paths should be just as careful with user data and just as quiet on failure.

For the resource-named pack, the probable cause is that the install name comes from DisplayName. A value such as a resource reference makes a poor folder or file name. The reliable name is the pack's own name, not its file name (Resource.themepack installs as Forest), which I use instead of trying to resolve the reference. I'm extending the existing pack test rather than starting a new one, because it already has the TestWindows setup and a Pack helper. I assert two things: ThemeFile is exactly %USERPROFILE%\AppData\Local\Microsoft\Windows\Themes\Forest\Forest.theme, and the written theme file has its Wallpaper line pointing at Forest\DesktopBackground\tree.jpg. That second check covers the path rewrite as well as the naming.

For MakeThemePack with the keep-installed flag set to true, the risk is that building the pack moves or rewrites the installed theme, or cleans its folder wholesale. The test puts an unrelated notes.doc and an Other\extra.dat next to Sea.theme. It also puts a Sea.theme directly in the Themes folder, standing for a copy parked by an earlier run that failed. After the call, the .themepack must exist and the theme file's text must equal what it was. The user's files must still be there, and the parked Sea.theme must be gone. That last condition is deliberate. A leftover from a failed run should not outlive a later successful one, but clearing it must not spill into the theme's own folder. Where the code parks and restores files still needs a careful look.

For the broken zip, I suspect the read failure is probably reported more than once, perhaps from both the extraction step and a later scan, or that ProcessZipFile carries on with a partial list. The wanted behaviour is one message box and an empty ThemeFiles. Because the failure shows a modal box, the test runs a Windows Forms Timer at 200 ms that closes every open form and records each distinct one in a HashSet. Assert.Single on that set pins "exactly once", and Assert.Empty checks the list.

This file needs System.Collections.Generic and System.Linq for the set and the Cast/ToArray over Application.OpenForms. The tests should pin exact paths and file contents, not just existence, so that a partial fix cannot pass.